The ad-rendering loops in the shop's services layer copy each loop item into a redundant local variable before building the list markup. This adds noise and slightly obscures what is being rendered. The loops should use the iteration variable directly, and the generated HTML for text and image ads must stay exactly as it is.

In both branches that render ads, the foreach over adsList assigns ads to a local named content and then reads LinkUrl, Text or ImageUrl from content. The alias adds nothing: it is the same reference, it is never reassigned, and it is not captured by a closure, so there is no loop-variable capture reason to keep it. I will drop the local and read the properties from ads directly. The other option would be to rename the loop variable to something clearer, such as ad, but that widens the edit for little gain. I want this to stay a pure cleanup.

The output must not change. The encoding calls stay as they are, HtmlAttributeEncode on LinkUrl and ImageUrl and HtmlEncode on Text. The siteUrl prefix on the image src also stays unencoded, as it is now. A test should render both the text-ad list and the image-ad list with entries that contain quotes and ampersands, and confirm the markup is unchanged from the current output.